On the nomenclature settings screen, cancelling the on-screen keyboard while editing the search wipes the current search text. It should leave the text as it was. Also, if the sync settings can't be written, for example because another program holds the settings file, the error escapes unhandled. The failure should be logged and the screen should stay usable so a later save succeeds.

The search command passes ShowKeyboardRequested a callback that assigns whatever the keyboard returns straight to SearchText. A cancel comes back as null, so it clears the search. I will guard the assignment so that a null value changes nothing. SaveAndApplySyncSettings calls settingsStore.Update and then syncScheduler.ApplySettings with nothing around them. It runs from the interval's keyboard callback, which probably fires after EditInterval's try/catch has already returned, so an exception from the store escapes into whatever invoked the keyboard. Catching it in the callback would leave other callers of the command exposed. I would rather wrap the whole save in try/catch and log with logger.Error, the same way the telemetry view model's SaveAndApply is being changed.

If Update throws, ApplySettings is skipped and the scheduler keeps its old settings, which I think is right. The test should hold the settings temp file open and confirm edits to the telemetry URL, the telemetry interval and the sync interval. Each popup must close. The stored interval must stay at its old value (60 in the test), and after the file is released a second confirm must save 30.